The NDEF encoding, reading and writing routines in the sample form are hard to read. Simple operations are buried under redundant casts, rounding wrapped around values that are already whole numbers, explicit nullable constructors, identity LINQ queries, throwaway temporaries, "minus one plus one" array sizes and scattered unchecked wrappers. This makes the sample, which people copy from, look more complicated than it is, and it hides what the code actually does. I want these paths rewritten in plain, idiomatic C#. Encoded bytes, parsed fields and block-by-block writes to the card must stay exactly as they are.

The routines involved are encodeToNdefSmartPoster, the text-record encoder, the read path that finds the NDEF TLV and decodes Smart Poster, Text and URI records into the UI, and the NTAG203 write loop. All of them work, but they are noisy. The action switch copies SelectedIndex into a local first. The nullable ACTION_RECORD values are built through explicit constructors. The text encoder aliases ndef as ndefRecord only to assign a one-element byte array. Block counts are computed as (int)Math.Round(Math.Ceiling(...)). Payload slices go through query syntax that does nothing but select each byte. This is a readability cleanup only, so every rewrite has to be value-for-value equivalent.

I go through each rewrite to confirm it keeps the same behaviour. Math.Ceiling already returns an integral double, so the Round around it does nothing and the cast alone gives the same int. The extra (double) casts can go because (readBytes[1] + 5) / 16.0 and wrappedBytes.Length / 4.0 are already floating-point divisions. A byte assigns implicitly to an int SelectedIndex, so those casts can go too. Switching directly on ndef.payLoad[0] still matches the int case labels 0, 1 and so on, because constant labels convert to byte. `from b in x select b` is an identity projection, and ToArray infers byte without the explicit type argument. Assigning an enum member to a nullable variable wraps it implicitly, which is exactly what the constructor did.

The index arithmetic needs a closer look. new byte[readBytes.Length - 4 - 1 + 1] is just Length - 4, and the same holds for the 2-byte header case. The TLV scan loop runs i from 0 while i <= Length - 1. Changing that to i < Length is identical, including for an empty array, where neither form enters the loop. Dropping startIndex and endIndex also removes names that suggested a configurable range that never existed.

The write loop sits inside a checked block, so the unchecked wrappers deserve care. Without unchecked, wrappedBytes.Length - numOfLoop * 4 becomes checked arithmetic. numOfLoop never exceeds totalLoops, so that product stays near the array length and cannot overflow. blockNumber was advanced by going through double and Math.Round and then casting back to byte. That cast was in checked context, so it would already throw past 255. A plain blockNumber++ in the same checked context probably behaves the same way, and it is far clearer. I am not touching the overflow semantics otherwise.

One thing I notice but leave alone is numOfBytesRead = payLoad.Length - (languageLength - 1). It reads as off-by-something, but Take clamps to the remaining bytes, and changing it is outside the scope of a behaviour-preserving cleanup, so it deserves its own look. Nothing outside this file needs to change. The public methods of the Nfc classes being called stay the same.

Tests should pin down round-trips. Encode and read back a Text record in both UTF-8 and UTF-16 with a language code, a URI record with a non-zero prefix index, and Smart Poster records with no action and with each of the three actions plus a title. They should also check the block counts and the bytes written for payload lengths just below, at and above multiples of 4. On the read side they should cover a TLV length byte of 255 and one below it, so that both header-size branches and their capacity calculations are exercised.